Saving and deleting paged documents can leave the books inconsistent. If a lookup fails while journal lines are being built, the save still writes the remaining lines. If reading a document's stored lines fails during delete, nothing is reversed but the document is deleted anyway, and the caller gets no error text. Edited lines that change leave out their transfer entries. Unchanged lines keep a stale document key. A missing custom table also breaks the paged list reply. Failed steps should stop that document's work and report why, and saved lines should stay complete and consistent.

Today several paths in PagedListService fail quietly. The journal lookup built with pSQL.SetFilter and AddField returns early when GetResult gives a positive value. Its own comment says the caller then goes on writing its remaining journal lines, so a partial set gets committed. reverseDocumentLines behaves the same way. On a failed ExecuteSQLQueryToDataTable it returns with pSQL untouched, and the delete loop carries on to QueueRemovalByKind and the delete batches. The reversal is skipped but the document is still removed. In both cases the real problem is that failure and "nothing to do" look the same to the caller.

For the lookup, I make a failed GetResult throw InvalidOperationException instead of returning. An exception unwinds past the caller before it can run its pending transaction. That is the outcome I want, and it needs no change to every call site. A return code would mean threading a check through callers, and those checks are exactly what is missing now. In reverseDocumentLines I switch to the query variant that hands back the error text and throw with that message. The null-table case keeps returning quietly, because an empty result is not an error. I update the summary comment to say so.

The delete loop has to deal with that exception itself, since one bad document should not abort the whole batch. I catch InvalidOperationException around reverseDocumentLines and add a row to pDtRet. It carries the key, a status of 1 and the exception message in the same columns the loop uses for its result rows. Then I continue, so neither QueueRemovalByKind nor the detail and master deletes get queued for that key. One edge case still needs a look. QueueRemoveEntries is queued into pSQL before the reversal runs, so I need to check how pSQL is executed after the loop. If it is shared and run at the end, those balance removals could still go through for a document that was skipped.

The two save paths, around the changed-line and unchanged-line branches, have their own gaps. A changed line queues QueueSaleRecordWithTax and QueueFlaggedRecord but no transfer entries. I add a QueueTransferEntries call between them in both copies, built from the child row's fields, sFld_BGSKU, a zero decimal and the quantity column. An unchanged line only gets its line number updated. When the line now belongs under sKey, its document key field is left stale. So I also set that field to sKey in the same update, in both copies. The two blocks are near duplicates, so each fix has to land in both places.

Separately, the paged list reply adds pDtCustom to pDs.Tables before the related query runs. If pDtCustom is null, that add fails. I substitute an empty DataTable so the table order of master, custom, related, details still holds and clients indexing by position keep working.

Tests should pin down several things. A failed journal lookup must make the save throw with nothing committed. A failed stored-lines query in delete must produce a result row with status 1 and the database error text, and the document must still exist afterwards, while the other documents in the same call are deleted normally. A changed line must write transfer entries. An unchanged line moved under a new key must carry that key. A reply built without a custom table must still contain four tables in the expected order.